Today the product tests only cover the happy path of fetching a known product. I want coverage showing that asking for a nonexistent product, or deserializing malformed XML, fails with the library's own exception types rather than raw framework errors, so callers can catch them reliably.

The product test class has one test: it fetches a known resource key through AMP.GetProduct and checks that the key comes back. Nothing pins down what happens when the service has no such product, or when the XML it returns is broken. Callers such as the example program wrap their calls in a catch on AMPNetException, so that contract needs a test. I'm asking for a product with key 1, which is probably unknown, and expecting exactly AMPNetException. I'm also feeding a truncated Product document to Serialization.Deserialize and expecting DeserializationException.

I use ThrowsExactly rather than a looser assertion so a subclass or a leaked XmlSerializer InvalidOperationException doesn't pass by accident. Serialization lives in NorroVio.AMPNet.Utils, so the test file needs that namespace imported. It's still worth checking whether DeserializationException derives from AMPNetException and that GetProduct really throws rather than returning null for a missing key.